TreeListView's column-resize timer starts in the constructor and ticks forever, even before the control is loaded and after it has been removed. The dispatcher keeps every discarded tree list alive and keeps refreshing its columns. Ticking should happen only while the control is loaded, so unloaded controls can be collected.

Right now the constructor creates resizeTimer, hooks onPropertyChanged to Tick, sets a 750 ms interval and calls Start immediately. A running DispatcherTimer is held by the dispatcher, and its Tick delegate points back at this control. So a TreeListView that has been removed from the visual tree can never be collected, and it keeps recomputing auto-width columns it no longer shows. Ticks also fire before the control is loaded, which is wasted work.

I'll keep the single timer created in the constructor. Instead of starting it there, I'll start it from a Loaded handler and stop it from an Unloaded handler. Loaded and Unloaded can fire more than once, for example when the control is moved between parents or a tab is switched. Start and Stop on a DispatcherTimer tolerate repeated calls, so pairing them is enough. I'll update the doc comments to say the timer runs only while the control is loaded. A test should check that the timer is not enabled before load, is enabled after Loaded, and is disabled after Unloaded.